The page-printing logic for the three report types (one uses BankCounts, one CardCounts) has a confusing end-of-table check. When DataCount is not non-negative, the code tests a condition that can only be true, and the fallback that stops printing can never run. Readers get the wrong idea of when printing stops. The check still touches the current table's Counts on every pass. I'd like this simplified so it is clear when printing moves to the next table or ends, with pagination unchanged.

In each of the three print branches, the code first checks whether DataCount is at least zero. If so, it bumps PageNumber and sets HasMorePages. Otherwise an ElseIf tests "DataCount < 0 Or DataCount >= PrintItemsTables(ItemsCount).Counts". We only reach that ElseIf when DataCount is negative, so its first clause is always true and the branch always runs. That means the final Else, which sets HasMorePages to False, is dead. The real decision about going on or stopping already lives inside the branch: CheckTableEnd on ItemsCount + 1 picks between moving to the next table on a new page and ending the job. VB's Or does not short-circuit, so the ElseIf also reads PrintItemsTables(ItemsCount).Counts every time. If ItemsCount were ever past the last table, or the entry were empty, that read could fail even though the result is never needed.

I am turning the ElseIf into a plain Else and dropping the dead Else in all three places. Using OrElse would keep the same meaning, but it would leave a misleading condition and the dead branch in place, so removing both is cleaner. The layout of each page stays the same. A test should print a job with several tables, including empty ones with SkipNoData set. It should check that page count and table changes are the same as before, and that printing stops after the last table. Any other print handlers with the same pattern probably deserve a look too.